The xls (BIFF8) record base class is only a placeholder today: GetBytes and both SetBytes overloads throw NotImplementedException. Because of that, no BIFF or Escher record can be loaded or written back, so xls books cannot be opened or saved. These methods need real behaviour.

Right now XlsBase declares the data and index fields, but every method throws. The record classes built on it therefore fail the moment they read anything. The class is the common base of the BIFF and Escher records, so the most it should do is keep the buffer a record came from and the offset within it. With those kept, Update can later write fields back at that position. SetBytes(bytes, index) stores both values and returns true. The one-argument overload forwards to it with index 0. GetBytes returns the stored buffer. I will note in its comment that the record classes override it to write their own fields; the base does not serialize anything itself.

I keep the base free of parsing and length checks on purpose. Reads that go past the end surface as IndexOutOfRangeException in the little-endian converter, and the record classes catch that. The placeholder comment and the using System line come out. XlsList, XlsBitConverter and EMF_HEADER get real bodies at the same time. A test should check that after SetBytes, GetBytes returns the very same array instance and that index holds the offset that was passed in.